When a download fails and the user chooses Retry, the update log gets the result written twice. The retried run writes its outcome and closes the log, and then the original run carries on and writes its own outcome as well. Separately, if an error happens partway through downloading an update file, the response stream and the local file are not closed. The half-written file can stay locked, so the retry cannot reuse it. After a retry, the log should hold one result, and a failed download should always release its file and stream.

The main update routine ends by checking `bResult`, showing a success or failure message, and writing to `UpdateLog` before flushing and closing it. Retry runs the same logic again inside the outer call, probably from the failure path. So the inner run writes its result and closes the log, and control then goes back to the outer run, which reaches the same block and reports again. That gives two results, and the second is written after the log has already been closed.

I'll add a field, `m_bUpdateProcessEnded`. It is set to true once the reporting and the log close are done, and the routine checks it just before the `if(bResult)` reporting block, returning early if it is already set. I'm putting the check right before reporting, not at the top of the routine, because the outer run still has to unwind through its own work. It must only skip the final reporting and logging that the inner run has already done. A flag on the form is simpler than passing a "was retried" result back up through every caller. The parameter-mismatch MessageBox comes before the check, so it behaves as it does now.

In `DownloadUpdateFile`, `stream` and `writer` are declared inside the try and closed only after the read loop finishes normally. If `GetResponseStream`, the `FileStream` constructor or a `Read` throws, the catch only writes to the console and nothing is closed, so the download file stays open. I'll declare both as null before the try, assign them inside it, and close them in a finally block with null checks. I'll also drop the closes from the success path so they aren't closed twice. Closing `writer` also closes the underlying `FileStream`.

To test this, force a download failure, choose Retry, let the retry succeed, and confirm the log has exactly one result entry and no error from writing to a closed log. Also confirm the outer run shows no second message box. For the stream change, break the connection mid-download and confirm the target file can be deleted or overwritten right away.